The DiffOperation.Equals export relies on a `bool` return with an I1 marshalling attribute on an `UnmanagedCallersOnly` method. That leaves the one-byte return width to the runtime's treatment of that attribute instead of stating it in the signature. Native callers should get a plain byte, 1 for equal and 0 otherwise. Failure cases should still read as false. This should match how other boolean exports in the comparison wrappers are being exposed.

Right now `call_000_Equals` casts both handles to `DiffOperation` through `GenericMarshaler.ToObjInstance` and returns the managed `Equals` result as `bool`. It depends on `[return: MarshalAs(UnmanagedType.I1)]` to make that a single byte. For an `UnmanagedCallersOnly` entry point I don't want the width to depend on how the runtime treats that attribute. A method the host calls directly should have only blittable types in its signature. So I'll change the return type to `byte` and map the result with a ternary, 1 for true and 0 for false. The `PyInterruptContextException` path and the general exception path, which reports through `ExchangeHost.ReportException`, both return 0. A failure, including an argument that isn't a `DiffOperation` and fails the cast, still looks exactly like a real false, as the doc comment already says. I keep that behaviour and only change the encoding.

The `ComparisonOptions.ExcludeTables` getter and setter are moving to the same byte form. The setter reads any non-zero byte as true, so this export matches them. The host side probably already reads one byte, but its binding for this entry point still needs a look. A test should check that equal operations give 1 and unequal ones give 0. It should also pass a non-`DiffOperation` handle and confirm the result is 0 and the exception gets reported.